When JPEG metadata is cleaned up, APP1 children (tag 65505) that hold a TIFF tree are removed while imt.Children is being enumerated with foreach. This can throw if the collection rejects changes during enumeration. The cleanup should remove every such child reliably, without failing.

In the JPG branch, the code walks imt.Children with a foreach. For each node that has Tag 65505, is an ImGearMetadataTree, and whose Children.LookUpTree(ImGearMetadataFormats.TIF) is not null, it calls imt.Children.Remove on that node in the same loop. The existing comment already points out the risk: changing the collection under its enumerator may throw. Even if the collection tolerated it, removing an item can make the walk skip the next sibling. So two adjacent APP1 segments that both carry TIFF data might not both be removed.

I'll switch to an index-based while loop over imt.Children.Count, read each node through the indexer, and increment the index only when nothing was removed. After a Remove I use continue, so the element that moves into that slot gets checked too. I'm keeping the stale comment out, since its concern no longer applies. I'm choosing this over collecting matches into a temporary list first because it keeps the logic in one pass and doesn't need another collection type. It does assume the children collection has a Count and an integer indexer, which is worth confirming. A test should feed in JPEG metadata with two consecutive TIFF-bearing APP1 children plus one APP1 child without TIFF, then check that no exception is thrown, both TIFF children are gone, and the other child remains.